The game keeps the player's currency under more than one PlayerPrefs key, so the balances don't add up. The shop screen (buying and selling powers, picking up coins) uses one balance, while other rewards such as the popup bonus and the daily prize land somewhere else. Players earn coins they can't spend, or see a shop total that doesn't match the rest of the game. All code should read and write a single shared coin balance.

Right now ghasrManager reads and writes the balance under "myCoins" in BuyPower, SellPower and GetCoin, and it refreshes coinText from that key. popupDouble already adds to "coins". dailyMoney adds 400 to a float "Money". So there are three separate balances. The fix is to settle on one integer key, "coins", since popupDouble already uses it, and point every site at it. In this file that means BuyPower's affordability check and deduction, SellPower's credit, and GetCoin, all moving to "coins" with the label text following them. Their logic stays the same. dailyMoney moves from SetFloat("Money") to SetInt("coins") too, because mixing float and int access on one key would not work.

RefreshCoinUI and anything else that still reads "myCoins" or "Money" needs a look. Any coins players already saved under the old keys would be stranded, so it may be worth migrating them. A test should buy a power after a popup or daily reward and confirm the single balance covers it.